On the event story stage, a fever battle can end with a chabo shown but never played: the player change comes before it. The fever chart's length should count as that battle's chabos so that the player change waits for the chart, and the story test should catch this.

In Set_FeverKeyNoteParams, the fever chart's length is meant to replace the mode's planned chabo count, with totalChabo corrected by the difference. The guard compares madiCnt with feverKeynoteParams.Length, but the body swaps chaboCnt in and out of totalChabo. When madiCnt already equals the chart length while chaboCnt does not, the update is skipped and totalChabo keeps the old planned count. The player change is probably driven by that total, so it can fire while a fever chabo is still on screen. I will compare chaboCnt instead, since that is the value the body replaces and that totalChabo sums. The assignments inside stay the same.

PlayEventStory already asserts at least three chabos on an on-beat run. On top of that, I will require chabos to equal tapped, so every chabo shown is also played and none falls into a player change. I will also extend the comment so it says the fever chart counts as its chabos.